The account settings window builds its upload management tab directly instead of getting it from the window's dependency scope, so the tab cannot receive container-provided services. It should come from the window's scope while still being created only when the tab is first shown.

Today `AccountSettingsWindow` holds a `Lazy<UploadManagement>` that calls `new UploadManagement()`. That parameterless construction bypasses the container entirely. Anything the tab or its view model needs must either be fetched some other way or is simply unavailable, and it does not share the lifetime scope the window itself was resolved in. Injecting `UploadManagement` straight into the constructor would fix the scoping. But it would build the tab eagerly even when the user never opens it, which undoes the point of the `Lazy`. So I'll take a `Func<UploadManagement>` and wrap it in the `Lazy`. That keeps a single instance, created on first show, and resolves it through the container. That factory probably resolves from the same scope as the window, but I should check the registration.

I also need to confirm that `UploadManagement` is registered. Any place that constructs the window by hand has to pass the factory. Services the tests used to register manually, like the texture slot validator, belong in the module so real wiring matches. A test should check two things: opening the window does not create the tab, and showing it resolves exactly one instance from the window's scope.